Leaving a delivery note's product panel to pick another note should happen through the app's own up arrow in the navigation bar, not the system back action. Users should land on the note search, able to search another trailer and open the next note.

Today the scenario uses the system "back" action between notes. After adding a line it calls Hacer("back", ...), types into remolqueSBar, opens the first row of expedientesListView and enters a quantity. It does this for "rosa" and again for "luna". So the product panel is only left by the platform's back. I want the toolbar up arrow to be the way back to the note list. That step should probably be distinct from back, which may be kept for a different job on that page. I still need to check what back should do there.

The test driver has to accept an "up" command that triggers the panel's up navigation. The panel must show that arrow and return to the search page with remolqueSBar usable. The test switches both returns to "up" and must still pin the outcomes. Rosa's note shows "Hielo cubito 2kg | 1,67 | 10 | 16,7". Luna's note, which has no prices, opens the priceless panel and lists "1. Agua mineral 1.5L | 2". The earlier Vasos line and the stock check of 1 stay as they are.